The Informer window, which shows the product name and version, is a bare orange label filling a plain form. It has no border or framing, so it looks unfinished next to the bevelled style used elsewhere in the app. It should appear inside a raised, slate-grey bevelled frame with some inner spacing. Clicking anywhere on the window, frame included, should still close it, and Esc should still close it.

Right now the Informer constructor docks lblInfo to fill the form and adds it directly to Controls. Informer_Click handles both Me.Click and lblInfo.Click and closes the form. I want a framed look without changing how the form behaves. The lordaRo library already has a bevel box control, i68BevelBox. I'll dock one to fill the form with 6 pixels of padding, a SlateGray border of size 5 and Outset style, and put the label inside it. Drawing a border in the form's own Paint handler would also work, but it would duplicate what the library control already does and would not match the rest of the UI.

The padding leaves a strip of the box visible around the label, so a click there lands on the box and not the label. I have to add boxInfo.Click to the Handles clause, or clicks on the frame will do nothing.

Nesting the label changes the control tree. The Regenerator test that reads info.Controls(0).Text now has to read info.Controls(0).Controls(0).Text. That test should still confirm the label starts with "alveNix", a line break and "version 1.0", and that Esc closes the Informer.